The log line that reports the return directory in the NFS-e lot-consultation code has the folder prefix "Beltaro_Retorno_" hardcoded. The files are actually read from DIR_RETORNO plus the provider's CNPJ, so the log can point somewhere other than where the code looks, which makes it harder to troubleshoot a missing note. The log should print the real path. While in there, the XML parsing block should be tidied up: drop the unused CompNfse lookup and give the node lists names that say what they hold.

Right now the method logs "Diretorio de Retorno: Beltaro_Retorno_" plus cnpjPrestador. Further down, though, it loads each return file from url + "/" + DIR_RETORNO + cnpjPrestador + "/" + the file name. If DIR_RETORNO ever differs from that literal, the log lies about where the code is looking. Building the logged path from DIR_RETORNO and cnpjPrestador, the same pieces the load uses, keeps the two in step. I am not pulling in the url prefix. The existing message logged only the folder name, and I want it to stay that way.

In the parsing block there are four node lists: dadosNota, dadosNota1, dadosNota2 and dadosNota3. dadosNota, the CompNfse lookup, is never read, so I am deleting it. I am renaming the other three to numeros, codigosVerificacao and datasEmissao. The behaviour has to stay exactly the same. numeroNota still comes from the first Numero element, numeroRps from the second, and codigoVerificacao and dataEmissao from the first element of their tags. The later comparison against protocolo[1] does not change.

The renaming does not add any guard for documents that have fewer than two Numero elements or lack one of the tags. Indexing an empty XmlNodeList returns null, so .InnerText would throw. That risk exists today too, and this edit deliberately leaves it alone. A quick check should confirm two things. The logged directory string should equal DIR_RETORNO + cnpjPrestador. A sample return XML should still produce the same nota number, RPS number, verification code and emission date as before.